When the service list ends with a URL that has no second field after it, parsing the search result throws an index error instead of showing that URL. Also, if the selected device is unreachable or returns a fault, clicking start, next or previous raises an unhandled exception and the controller window can be lost. The trailing URL should appear in the device list. A failed command should tell the user what went wrong and leave the window open and usable.

Right now the space-separated services string is split into entries, and the URL array is sized as serviceEntries.Length/2. The loop then copies every even index into serviceUrls[i/2]. With an even count this works. With an odd count, such as three entries, the array holds one slot, but the loop also reaches i = 2 and writes to index 1, which throws. The fix is to size the array with the count rounded up, (Length + 1)/2, so a lone last URL gets its own slot. I am not dropping the odd tail instead, because a URL on its own is still a usable device. The comment beside the loop should also say that the lone last URL is kept.

The three button handlers set slideShowService.Url to the selected item and call startSlideshow, nextSlide or previousSlide with nothing around the call. A refused connection or a SOAP fault then escapes the click handler. I will wrap each call in a try/catch on Exception and show a MessageBox whose text names the action and includes ex.Message. A broad catch fits here because any failure of the web call should be reported the same way, and a handler has nothing better to do with the error. A shared helper could cut the repetition, but three short blocks keep each message specific.

A test should select a URL on a port with nothing listening and click all three buttons. Because the boxes are modal, a timer has to close them. The test should then assert that exactly three boxes appeared and that the form is still visible. A test for the parsing should probably also check an odd-length services string.